The method that writes a points array to a text file (X, Y and a zero Z per line) leaves the file handle open if writing fails partway. This can lock the file or leak handles. The file should always be released, even when an exception occurs during writing.

Right now the method opens a FileStream with FileMode.Create, wraps it in a StreamWriter, seeks to the start and writes each point as X, Y and "0.0". It then calls Flush and finally fstream.Close. The Close only runs on the normal path. If a WriteLine or the Flush throws, for example because the disk is full, the FileStream is never closed. The handle then stays open until the finalizer runs, and a later attempt to rewrite the same file can fail because it is still locked.

The smallest fix is to put the FileStream in a using block so it is disposed on every exit path. I keep the existing body, including the explicit Flush and Close; a second Close from Dispose does no harm. The StreamWriter could get its own using as well, but disposing it would close the underlying stream too, and the outer using already covers the handle. A test should force a write failure and then check that the file can be reopened for writing.